Loading a saved .s1p trace back into the instrument is unreliable. It fails when the trace was saved with an empty site name, when the file ends with a blank line, or when Windows uses a comma as the decimal separator, as German locales do. Users should be able to reload any trace they saved, regardless of locale or trailing whitespace, and see it shown as "FromFile" with the correct data.

The loader reads every line into a list and then checks each one. If a line starts with '!', it is treated as a comment, and the code compares line.Substring(1, 10) against STR__DIELECTRIC. A short comment such as "!Site: " with an empty site cannot supply ten characters after position 1, so Substring throws. An empty trailing line probably fails too, because IndexOf('!', 0, 1) asks for a count longer than the string. The magnitude and phase values go through Double.TryParse with the current culture. Under de-DE, a '.' decimal is therefore misread, and the data comes out wrong or empty.

I will skip whitespace-only lines while reading. I will replace the fixed-length Substring with StartsWith("!" + STR__DIELECTRIC), which works for comments of any length. I prefer that to adding length guards around the existing Substring. I will also parse both number paths with NumberStyles.Float and CultureInfo.InvariantCulture. Whether the writer always emits invariant numbers still needs a look. The test should save under de-DE with an empty site and confirm that "!Site: " is in the file. It should then append a newline and reload. Finally it should assert that btn6 reads "FromFile" and that meterResolutionFromFile gives a peak near 5. The original culture must be restored and the file deleted afterwards.